When a delegate is generated into a class or struct, it always gets a void return type, even when the requested member is a function rather than a procedure. Function-style delegates should get a non-void return type so the generated signature matches what was asked for.

In ClassCodeEditor, the delegate branch switches on codeClass.Kind. For vsCMElementClass it calls CodeClass.AddDelegate, and for vsCMElementStruct it calls CodeStruct.AddDelegate. Both calls pass vsCMTypeRef.vsCMTypeRefVoid as the return type no matter what. Any other kind returns null. An isProcedure flag is already available in this method, but this branch never reads it, so function delegates come out as void.

I will choose the type reference from isProcedure: vsCMTypeRefVoid when it is true, vsCMTypeRefInt when it is false. I use int because it is a simple built-in placeholder the user can change afterwards. The name, position (-1) and access (vsCMAccessDefault) arguments stay as they are, and both the class and struct paths get the same change. A test should generate a delegate with isProcedure false and with it true, in both a class and a struct, and check the return type each time. Other element kinds should still return null.